The channel defaults routine that turns on each logger model's channels does not build. Its Select Case on HardwareLevel names each model (COBRA, COBRA JR, LITE, PRO, ST, PWC) through vsConfig.HardwareLevel, but HardwareLevel is also the variable the Select Case tests, so those case labels cannot resolve to a set of level constants. The routine should build again and still enable the same channels for each model.

This routine fills tmpChannel with default labels and then, depending on HardwareLevel, enables the channels each model has. COBRA gets 0 to 12. COBRA JR and ST get 0 to 17, plus further blocks such as 112 to 127 for JR and channel 83 for ST. LITE gets 0 to 50 and PRO gets 0 to 63, and both also enable the OBMathChannels block from 192. PWC starts with 0 to 3. The case labels are written as vsConfig.HardwareLevel.eCOBRA and so on, but HardwareLevel is the variable under test, so there is no enum behind that name for those members to come from.

I'm putting the level constants in an enum in the project's declarations module under a distinct plural name, HardwareLevels, with eCOBRA = 1 through ePWC = 6. Its comment says the level menu uses tags 0 to 5 for those values. Then I point every case label at vsConfig.HardwareLevels. Renaming the variable would be the other option, but it is probably read and written in many places, and reusing one identifier for both a value and a type is what caused the clash in the first place. The member names stay the same, so no other line of the Select Case changes.

The numbering has to match the values HardwareLevel actually holds. If the enum were off by one, every model would silently enable the wrong channel set. Other places that name the levels through the old qualified form probably need the same rename, and I still need to search for them. A test should set HardwareLevel to each value from 1 to 6 and check which tmpChannel entries end up Enabled, against the ranges in this Select Case.